When the last required objective is completed with Space or gamepad South, the same press opens the chapter summary and also submits its Continue button. The summary is skipped before the player sees it. Only a fresh press should continue, for every interact input.

Right now, opening a screen activates its root, runs OnOpen and Refresh, and then calls Focus at once, so its first control is selected in that same frame. Interact is bound to E, Space and gamepad South, and Space and South are also submit. So when the interact that finishes the chapter is Space or South, the UI input module probably handles that same press as a submit on the newly selected Continue and loads the next chapter. I plan to clear the EventSystem selection at open, record the frame number, and call Focus(CurrentScreen) from the per-frame tick on the following frame. I prefer this to consuming or remapping the input because it fixes every screen in one place and keeps the bindings as they are.

The deferred focus checks that CurrentScreen is still non-null, in case the screen closes within that frame. The summary test becomes a theory over "key e", "key space" and the gamepad South button. For each one it asserts that the summary is open and that "selected: Continue" appears, which shows that focus still lands on Continue and that the press did not submit it.